In the name-setting panel, the cached list of random player names is held in a property and backing field with the generic names `strs` and `_strs`. Those names say nothing about the contents, so anyone reading the random-name logic has to trace the loader to learn what they hold. Please rename them to say they are player names, with no change in behaviour.

Right now the lazy property `strs` checks whether `_strs` is null. If it is, it picks "PlayerNames_cn.txt" when `Language.sl` is Chinese and "PlayerNames_en.txt" otherwise, reads that streaming file through `FileUtils`, splits it on '\n', and caches the result. `RandName` then takes an index from `UnityEngine.Random.Range(0, strs.Length)`, logs it, and puts that entry into `txtInput.Text`. The only problem is naming. `strs` could mean any array of strings, and the doc comment has to explain it. I am renaming the property to `playerNames` and the field to `_playerNames`, and updating the summary comment that mentions the field. Renaming just the field or just the property would leave the pair inconsistent.

The loading, the language choice, the split and the exclusive upper bound all stay as they are. Both members are private to this class, so I need to update every use inside it, which here means `RandName`. I should still search the project for anything that reaches them another way, such as reflection, though that seems unlikely. A test only needs to confirm that `RandName` still fills the input with an entry from the loaded list for each language.